The lookup table is built from its key/value pairs in whatever order the dictionary happens to enumerate them. That order is not guaranteed to be ascending by key, so the interpolation between neighbouring keys can come out wrong. The table should always be built from the pairs in ascending key order.

Right now the build step adds the endpoint pairs at 0.0 and 1.0, then walks `m_pairs` with a Dictionary enumerator. It treats each pair and the one after it as neighbours and interpolates the slots strictly between their keys. A Dictionary makes no ordering promise, and the endpoints are added last. So the walk can visit keys out of order, which means the wrong segments get interpolated and some slots are probably missed.

The fix is to copy the pairs into a list, sort it by `Key`, and walk that list with the same MoveNext/Current pattern so the rest of the loop stays as it is. I could switch `m_pairs` to a SortedDictionary instead, but that changes the field's type and touches every other place that uses it. A local sort keeps the fix contained. The comment also needs to say "ascending key order".

A test should insert keys in descending order and check that slot 384 comes out as 15, between the pairs (0.25, 10) and (0.5, 20).